In the scripted walkthrough in Program, the floating UI and the portal are looked up by name with repeated `GameObject.Find` calls inside the same step. The same object is fetched twice in a row just to read two fields, which makes the script noisier and harder to read. I want each object looked up once per use, and the reported output must stay exactly the same.

Right now the step that reports the floating UI calls `GameObject.Find("moveui")` twice, once for the position and once for `eulerAngles.y`. The portal step looks up "movePlayer" once to pass to `Enter` with `player.CamL`, and again after `Play(0.9f)` to read `audio.lastClip.name`. Each lookup searches by name again for the same object. That mostly adds clutter, though if two objects ever shared a name the lookups could in principle disagree. I'll find "moveui" once and keep its transform in a local. I'll also find "movePlayer" once before `Enter` and reuse that reference afterward.

For the portal, holding the reference across `Play` is fine as long as the object isn't destroyed or renamed during play. That seems probable, since the old code relied on finding it by name afterward anyway. I'm leaving the one-shot lookups for "monster" and "monster1" alone because neither is repeated. The `Say` text and format strings stay identical, so a test only needs to check that the transcript output is unchanged.